A shopper who cannot afford even one of an item can still buy it. Opening the buy confirmation and submitting goes through, so a new game with 40 coins can buy a 50-coin potion. A purchase the coins do not cover should buy nothing.

In the confirm window's submit path, a CONFIRMTYPE_BUY goes straight to cGameChanger.shop_Request_Confirm_Buy with mRequestedQuantity. That quantity was clamped only against the max computed in setData_Buy. When the coins allow zero, the clamp still leaves a quantity of 1, so the request goes out for an item the player cannot pay for. I am probably not touching the clamp itself, since a shown quantity of 1 may be what the confirm UI expects. The simplest fix is a guard at submit: send the buy only when mRequestedQuantity <= mCurrentMaxQuantity. The sell branch stays as it is.

The tests should pin down both sides. Submitting a buy on the potion with 40 coins must leave the coins at 40 and the potions at 5. A buy that is within reach, such as apples raised by the +10 modifier and capped at what the coins buy, must still go through and charge the price times the quantity. The shop and confirm windows also need their buttons and slots laid out in the test scene so the scripted clicks can reach them.